Setting the overpressure setpoint writes to the pump on its own background task, outside the normal command exchange. That can collide with the regular Modbus traffic, and no control read follows it. Separately, the connection restarts itself even after the user cancelled it. Both should behave correctly.

Right now SetOverpressureSetpoint fires Task.Run on SetOverpressureAsync with cancelTokenSource.Token. That write runs in parallel with ExchangeDataAsync, which owns the command queue and the Modbus sequence. Two writers on one link can interleave frames, and the existing comment says this path also skips the control read that queued commands get. The simplest fix is to hand the CommandModel to device.DeviceCommands.SendCommand like other commands, so the exchange loop serialises it. I don't want to add locking around SetOverpressureAsync. Whether the exchange loop already handles this command type, and whether SetOverpressureAsync still has other callers, needs a look.

In the reconnect branch, Start() replaces cancelTokenSource and launches fresh StartAsync and CheckIfCancelled tasks even when the user stopped the connection. Guarding it with !isCancelledByUser stops it reviving. Tests should pin two things: the setpoint arrives via the queue in order with other commands, and a user cancel does not call Start again.